In the cooling page's fan tile loop, the variable holding each fan's label is called `local`. The name says nothing about what it holds, and it sits on a crowded line. Rename it so the code reads clearly and is easier to maintain. This is part of a wider naming cleanup across the window code. Nothing users see should change.

The loop takes at most seven fans from `entries`. For each one it copies `fan.Label` into a variable named `local` and passes it to `owner.FanTitle`. The button's Click lambda also captures it and assigns it to `owner.selectedFan`. The name `local` only says that the variable is local, which is true of every variable here. A reader has to trace it back to `fan.Label` to know it is the raw label and not the translated `title`. I'll rename it to `label`, which sits naturally beside `title` and `value`. The personalization nav buttons get the same kind of treatment elsewhere, with `unsupported` and `stylesBtn` renamed to names that describe the buttons.

I could inline `fan.Label` in both places. But the per-iteration copy makes it explicit what the closure captures, and it keeps the diff minimal, so I'll keep the variable. The rename must cover both uses, the `FanTitle` call and the Click handler. Otherwise the build breaks. `label` doesn't collide with anything else in this scope, such as `rpmText`, `tile`, `stack` or `button`, so I expect no shadowing issues. Behaviour is identical.